The line-trimming routine in the 2D editing plug-in is hard to read and maintain. Its locals carry meaningless names like flag, n1, o1, line2, line3, v and flag1, and flag1 is declared twice for two different meanings. Anyone debugging trim behaviour has to keep a private map of which line is which and what each boolean says. I want the method's local variables renamed so the code reads as what it does, the line being trimmed, the target line, the intersection and its world point. Behaviour, undo entries and view-manager handling must stay exactly as they are.

The method suspends view updates through DisableAllViewMans and remembers in a boolean whether this call did the disabling, so the finally block re-enables only in that case. It casts objectToTrim and targetObject to BaseLine. If there is at least one intersection, it builds a view-space Line2 from the trimmed line's endpoints, takes the first IntersectionResult, converts Intersection2 back to world coordinates, and opens an undo entry. It adds both lines to that entry, removes them from the view managers, moves the appropriate endpoints, reinserts them and closes the entry. The logic is fine. The problem is that every local is named flag, n1, o1, line2, line3, v or flag1, and line3 is not even a line but an IntersectionResult.

The fix is a rename only. flag becomes viewMansDisabled, because that is what the return value means and what the finally check depends on. n1 and o1 become lineToTrim and targetBaseLine. I avoid plain targetLine there because the field this.targetLine already exists as the view-space Line2 of the target, and mixing the two would be worse than the current names. line2 becomes lineInView, which marks it as the view-coordinate counterpart of lineToTrim. line3 becomes intersection, and v becomes intersectionPoint, the world-space point written into the endpoints.

The two flag1 declarations sit in sibling blocks, so they compile, but they mean different things. The first asks whether lineInView.p1, the start of the trimmed line, lies on the left of this.targetLine, so I call it startOnLeft. The second asks whether this.targetLine.p1 lies on the left of lineInView, so it becomes targetStartOnLeft. Distinct names stop a reader from assuming the second reuses the first.

I considered going further by extracting the repeated "set start or end depending on lambda or side" pattern into a helper, or collapsing the "a && b || !a && !b" tests into an equality. Both would change the code's shape and make it harder to confirm the edit preserves behaviour, so I leave the structure alone. The comparisons stay exactly as they are: less than 0.0 or greater than 1.0 on one side, and the inclusive 0.0 to 1.0 range on the other. The order of removal, the endpoint updates, reinsertion of target before trimmed line, and the undo calls also stay unchanged. The existing comments about view suspension, undo registration and view-manager consistency already describe the intent and still fit the new names.

All the renamed names are locals, so nothing outside the method needs to change. I still need to check that no new name shadows a field or parameter in the class. intersection looks safe next to this.intersections, but I will confirm there is no field called lineToTrim, intersectionPoint or similar.

Since behaviour must not change, tests should pin down the existing results. Trim two lines whose intersection lies beyond one segment (lambda below 0 and above 1) and check which endpoint snaps. Trim lines that cross within both segments, with onLeftSide set both ways, and check that the correct endpoints move for both lines. After each case, undo should restore both lines exactly. A test with an empty intersections list should leave both lines untouched and open no undo entry. The view managers should end up re-enabled only when they were enabled before the call.